The serializer hardcodes the current schema version as 2 in two places: the constant and the in-place upgrade of schema 1 records. If Fateprint's schema moves on, these literals can silently drift from it. The serializer should always take its current schema from Fateprint itself.

Today CurrentSchemaVersion is a private literal 2, and the schema-1 upgrade path also writes a bare 2 into root["SchemaVersion"] before it fills in defaults. Fateprint exposes its own CurrentSchema. So there are two independent sources for the same number, and any bump would need to touch this file too, or upgraded records would be stamped with a stale version. I'll derive the constant from Fateprint.CurrentSchema and have the upgrade write CurrentSchemaVersion rather than a literal. This keeps the const usable, which holds as long as CurrentSchema is itself a const, and that probably needs a quick check.

One subtlety is the comment that says the upgraded record is validated "as schema 2". That is only true while the current schema is 2. The upgrade still only fills defaults such as DefinitionVersion and CosmeticSeed, so a future schema would need its own step. A test should deserialize a schema-1 record and assert that the resulting SchemaVersion equals Fateprint.CurrentSchema. A round trip of a current record should also keep working.